The short-circuit command code locates a panel's circuits through a helper named `a.i`, which is now exposed as an `A` overload on class `a`. It also finds the created schedule through a cached predicate kept on a separate `atk` class. Both dependencies need to go so the command still builds. It must still pick the right panel and find the schedule by its name, ignoring case.

When the user has selected an element, the code checks it by its raw category id (-2001040) and asks `global::A.a.i(selected, false)` for its electrical systems. It takes the element as the panel only if that list is non-empty. Later, after creating a schedule named `auj.anl()`, it looks the schedule up by passing `FirstOrDefault` a delegate cached in `atk.bge` and built from `atk.bfo.c`. I point the circuit lookup at `a.A(selected, false)` and fix the comment to match. Class `a` has several `A` overloads, taking an Element with extra flags or an ElementId, so I still need to check that the two-argument call resolves to the circuit finder and not another overload.

For the schedule, I write the predicate inline: a schedule matches when its `Name.ToUpper()` equals `auj.anl().ToUpper()`. This keeps the match tied to the name that was just passed to the create call, and it removes the dependency on the static cache class. If no schedule matches, the existing `TaskDialog` path still runs. Tests should run both commands end to end, and they should confirm that the fault walk over the panel hierarchy still fills the child rows correctly.